The import dialog's plan selection is tied to an older interface on the plan-selection control. That interface has been replaced. The dialog needs to fill the plan choices for the chosen platform and read the user's plan selection through the control's current interface, so that plan-based import keeps working.

At present the import form talks to MyImportPlan through two calls. When the platform combo box changes, it casts the selected item to CommonControlItem and calls InitSelData with the EPlatformType, which initialises the plan choices for that platform. When it builds the import model in plan mode, it sets ImportType to EImportType.Plan and fills PlanSelect from GetPlanSelectMap. The plan control is being reworked in other files, so these two entry points are going away. Their replacements are SetAccountSelectItem, which takes the platform, and ToGetSelectResult, which returns the selection.

I am only repointing the two call sites here. The surrounding logic stays as it is: the platform cast, the try/catch, and the Setting taken from MyImportSetting. Model.PlanSelect must accept whatever type ToGetSelectResult returns, which probably means checking the model's property type and the importer that consumes it. A test should confirm two things. Changing the platform repopulates the plan choices. A plan-mode import then carries the selected plans through to the model.